When fortnightly or monthly period settings are saved, the code checks the weekly period number, not the fortnightly or monthly one, to decide whether a row goes into the XML. Rows can be wrongly skipped or included. Each schedule should be filtered on its own period number.

In the fortnightly save path, the loop over ArgFort builds at most one row element per entry and writes FPERIOD_NO into period_no. But the guard that decides whether to emit the row tests Convert.ToString(ArgFort[i].WPERIOD_NO). The monthly path does the same: it tests ArgMonth[i].WPERIOD_NO but writes MPERIOD_NO. This probably came from copying the weekly block. As a result, whether a row is written depends on a weekly field that is likely empty or unrelated for these objects. A filled fortnightly or monthly period can be dropped, or an empty one can become a blank period_no row.

The fix is to make each guard test the same field it writes: FPERIOD_NO for the fortnight loop and MPERIOD_NO for the month loop. I am not changing the guard's form, so a null field still converts to an empty string and is skipped. I should check whether other blocks in this class have the same copy slip. A test should save fortnightly and monthly entries with a period number filled and WPERIOD_NO empty, and confirm their rows appear in the XML. Entries with an empty period number should stay out.